When the exchange is CCIL and the instrument type is CROMS, a printed report's subtitle is missing the selected REPO value, even though the on-screen preview shows it. Printouts should carry the same subtitle as the preview, so that the paper copy shows which REPO option was selected.

There are two subtitle builders. The preview path appends ">> " plus the text of m_ComboCCILREPO when the exchange combo reads "CCIL", the instrument type combo reads "CROMS" and the REPO combo is not empty. The print handler builds strSubTitile from the same kind of chain of exchange and instrument checks, but it has no CCIL/CROMS block. So the two subtitles drift apart, and the comment above the preview block even notes this gap. I could move the subtitle building into one shared helper. That is probably cleaner, but it touches a lot of branches. The smaller fix is to give the print handler the same block, with the same condition and the same format.

The block has to go in the same relative spot as in the preview: after the yield-related appends and before the NSE/WDM check. That keeps the order of subtitle parts the same. An empty REPO combo still adds nothing. The comment in the preview block is now wrong, so it needs rewording to say the print handler matches. A test should print a CROMS report with a REPO value selected and check that the subtitle equals the preview's. It should also print with the REPO combo empty and confirm the subtitle has no trailing ">> ".